The image cache code in ImageCloud is hard to read because of cryptic local and parameter names. Examples are `lt`, used for two unrelated things, and `indelim`, `tmpsname_url` and `tmpdai` in the URL-to-filename logic. I want these renamed to names that say what the values hold. Behaviour must stay exactly the same. This is a readability cleanup, so anyone touching the cache or the file-name derivation can follow it without decoding abbreviations.

In ImageCloud, the name `lt` has two unrelated meanings. In the `sprCache` constructor it is the initial `last_time` value, a Time.time stamp. In `Load` it is the in-flight `LoadTex` pulled out of `loadTex[url]`, which the new caller's `onResult` gets chained onto so that every caller receives the one result. The file-name builder is no clearer. `indelim` is the index of '?'. `tmpsname_url` is the file name made from the part before the query, and `tmpdai` is everything after the last ','. I want `lastTime`, `pending`, `queryStart`, `baseName` and `suffix`, which match what the nearby comments already describe.

This is purely a rename. Every expression stays the same, including the `LastIndexOf(',') + 1` case that appends the whole URL when no comma exists. So I'm not restructuring the query parsing, even though it is odd. The constructor parameter is positional, so callers of `sprCache` are unaffected, but I'll probably still grep for named-argument uses. The companion cleanup in WebImage renames the lambda's first parameter to `loadedUrl` and `PrefabImg` to `img`, which is also cosmetic. Existing tests of the file-name derivation and the request coalescing should pass unchanged. If none exist, one covering a URL with '?' and ',' would pin the behaviour down.